On the quotation document form, users whose role holds the "eliminar" permission still cannot delete, because delete is hard-wired off. It should follow the role's permission, the same way print and export already do. The form's loaded document may also need to be refreshed for the selected record before the form's information is filled, so it reflects the current record.

Right now, in the permission setup of frm_doc_documento_cotizacion, m_bln_puedeEliminar is set to False no matter what. The lines right after it set imbImprimir and imbExportar from obj_seguridad.f_bln_tienePermiso, keyed on the page name taken from Request.RawUrl. So I will have delete use that same lookup with the "eliminar" action instead of a constant. This keeps all three buttons governed by one source, and I am not adding a separate rule just for this form. The expense document form has the same hard-coded False and needs the same fix. That form also forces imbEliminar.Enabled to False in both branches of its condition, and I am changing that too. I still need to look at how the quotation form turns m_bln_puedeEliminar into the button's state, because it might have a similar always-False branch.

In the path that calls s_llenarInformacion, I am also building m_obj_documento as a new doc_documento from a_int_idRegistroSeleccionado and web.f_int_usuarioActual before the fill runs. That way the information comes from the selected record and not a stale object. One case to check is an invalid or unselected record id at that point. Tests should confirm that a role with "eliminar" gets an enabled delete button, a role without it does not, and that the information shown matches the selected record.